The toolbox's SpamAssassin options (use_bayes, whitelist_from, blacklist_from, the word-whitelist rawbody rule and the three word-whitelist scores) are still kept in the application's ordinary user settings store. Changing them in the toolbox therefore never reaches the configuration that spamd actually reads in its site rules folder. Only a test-only settings class exercises the SpamAssassin-backed storage. The product's own settings should read these options from spamd's local.cf and write them back there, leaving unrelated lines in that file alone. Callers also need a way to find out which configuration file was used.

Right now the Settings class declares blacklist_from, whitelist_from, use_bayes, rawbody__CYSAREN__SP2E_BodyWordWLRule and the body, header and complete-word score__ properties with only UserScopedSetting and DefaultSettingValue attributes. With nothing else specified, ApplicationSettingsBase hands them to its default provider, so they probably end up in a per-user config file rather than in spamd's configuration. SpamAssassinSettingsProvider already knows how to map these names onto local.cf lines, with the first double underscore standing for a space. But only the private SpamAssassinSettings class in the tests carries the attribute, so the real product never uses it.

I want to attach the provider per property, not to the whole class. Settings also holds things that have nothing to do with spamd, such as the freshclam configuration, and a class-level attribute would push all of them into local.cf. So I put the SettingsProvider attribute on each SpamAssassin property and leave the rest of the class on its current provider. The naming stays as it is, because the provider derives the directive from the property name.

Callers and tests need the provider's UsedConfig. The partial Settings class can expose it by reading Properties["use_bayes"].Provider. I expect ApplicationSettingsBase to share one instance per provider type, so any of these properties should work, but that still needs a check. The test should drop its private settings class and use Settings.Default. Because that object is shared, the test has to call Reload after writing the fixture local.cf, or it would see cached values.

The test should pin down several things. Unrelated lines such as required_score and score CYSAREN__OTHER must survive in place. Saving must now also write the header and complete-word scores at their default of -1. The rawbody regex must keep its escaping. The whitelist_from entries must come out as one line each. UsedConfig must resolve to the expected local.cf. Each test should also restore the files it touched.